When a tutorial guide is enabled on a target whose parent already holds a "TutorialGuide", a second guide is spawned from the pool anyway. Repeated enables stack duplicate guide objects under the same parent. The existing guide should be reused, and a new one spawned only when none is there.

Right now, when isEnable is true, the method looks up "TutorialGuide" under targetTra.parent and reactivates it if found. It then always calls PoolManager.Pools["PoolManager"].Spawn("TutorialGuide") and positions that fresh instance. So every enable on a parent that already has a guide leaves the old one active and adds another next to it. It also calls FindChild twice for the same lookup.

I'll store the FindChild result in a single guideTra local. If it is non-null I reactivate it, and if it is null I spawn one. The parenting, localPosition and localEulerAngles code after that stays as it is, so a reused guide also moves to the new pose. One question still needs a look: does the pool name its spawned instances exactly "TutorialGuide"? If it adds a suffix such as "(Clone)", the lookup will never match and spawning will continue. A test should enable twice on the same target and confirm there is exactly one guide child, sitting at the latest position.